Several test classes each carry their own private helper for answering the module's modal dialogs and message boxes. The copies have drifted: they answer the platform's message boxes by different rules, collect dialog texts differently, and clean up differently. In the moves tests the helper is written inline in the test class. I want one shared way for all test classes to answer dialogs and read back the last dialog text, so every test sees the same behaviour and a fix to dialog handling lands everywhere at once. The moves tests' assertions on dialog texts must keep passing.

Right now MovesTests handles dialogs by itself. Its constructor clears HKMessageBox.Shown, sets HKMessageBox.Answer to return Yes for YesNo boxes and OK otherwise, and hooks Application.Idle to AnswerDialog. That handler takes the last open form that is modal, visible and still at DialogResult.None. It joins the texts of that form's direct Label children, stores the result in a plain List<string>, and sets the form's DialogResult to OK. Dispose unhooks the handler, resets Answer to null and disposes every open form. The tests then read dialogs.Last() to check the message a screen put up.

Other test classes have near copies of the same idea as private nested Dialogs classes, and they disagree in ways that matter. One decides the answer by whether the buttons are OK rather than whether they are YesNo. Another also records the message-box text itself inside Answer. One polls on a 50 ms Timer instead of Application.Idle. One runs drivers through BeginInvoke, and one collects driver exceptions and rethrows them as an AggregateException on Dispose. All of them also track seen forms in a HashSet instead of checking DialogResult, walk nested controls, and drop empty label texts. So a test's result depends on which copy its class happens to carry. I want to replace all of these with one shared Dialogs class that the test classes construct.

For MovesTests the change is small. It keeps a readonly Dialogs field, creates it in the constructor after TestDatabase.Start(), and has Dispose delegate to it. The inline AnswerDialog, the Idle hookup and the HKMessageBox setup go away. The call sites switch from the LINQ dialogs.Last() on a list to a Last property. I prefer this to keeping MovesTests' own variant and copying it outward, because the other classes need things MovesTests never used: drivers for specific dialog types, and probably the error collection. The shared type has to be the superset.

The risky part is the exact text. Several moves assertions use Assert.Equal against a full string. One is the storer label text plus "[NOPE]" plus the IsNotExists resource, and others are resource messages like Wms_StoreMoveSize5 and the formatted Wms_StoreMoveDwLog11. MovesTests currently joins only top-level labels and keeps empty ones. If the shared helper walks nested controls and filters out empty texts, as the removed copies did, the joined string could change. That would happen with a dialog that nests its label in a panel, or that has a blank label that used to add a stray space. I need to check the shared implementation against these dialogs. Whether it also adds message-box texts to the same list matters as well, since Last must still be the dialog the test expects.

I also need to look at how the shared helper answers YesNo and other button sets, since MovesTests relied on Yes for YesNo. There is a small behavioural edge too: the old Last() threw on an empty list, while a LastOrDefault-based property returns null. Either way Assert.Contains and Assert.Equal fail, just with a different message. The print tests' device loop is also narrowed to the TSC and GODEX settings, with the reports noted as covered by PrintSyncTests. Whether that ties to the shared helper still needs a look.

The tests that pin this down are the existing ones. The transfer test asserts that the request number appears in the last dialog and that the "Box [TX000001] is already transferred" message follows. The storer-size test checks the not-exists text, the Wms_StoreMoveSize5 text and the Wms_StoreMoveDwLog11 text, with unchanged StorerQty and no move log. If the shared helper rethrows driver errors on Dispose, a failing driver will now surface as a failure in teardown.